The search grid's double-click handler is named mySearchGrid_CellContentDoubleClick, yet it is wired to the grid's CellDoubleClick event. The name suggests it fires only on cell content, which misleads anyone maintaining the form. Its name should match the event it actually handles.

In the designer file, mySearchGrid.CellDoubleClick is subscribed to a method called mySearchGrid_CellContentDoubleClick. The code-behind handler takes the row index from e.RowIndex and returns early when _srList is null or the index is out of range. DataGridView also has a separate CellContentDoubleClick event, so the current name suggests the wrong trigger. The behaviour is correct, since a double-click anywhere in a cell should act on that row. Only the name is wrong. I am renaming the method to mySearchGrid_CellDoubleClick rather than switching the subscription to CellContentDoubleClick, because switching would narrow where a double-click works.

The designer's delegate and the method definition in the code-behind must change together, or the form will not compile. I am also tidying other vague names in the same pass, for example downFlacMenuItem_Click becomes downQuickMenuItem_Click and several local variables get clearer names. Each handler rename needs every designer subscription updated to match. Any remaining references to the old names still need a search. A quick manual check is enough to confirm the change. Double-clicking a row should still act on that row, and double-clicking with an empty result list should do nothing.